In the print routine, the comment above the second printed row names the wrong input boxes (Input16 and 17) as its sources. It should name the boxes the row actually reads, so someone changing the printout is not sent to the wrong controls.

The print handler draws a first row of labels and values. It then moves y down by 40 and draws a second row with the same labels and offsets. The comment says this second row takes its values from the slope, the intercept and the Input16, 17, 3 and 4 boxes. The row starts with StringTable labels and GetSlopeBox().Text. Further down it probably reads Input1 and Input2 alongside Input3 and Input4, not Input16 and 17. Before editing, I will check the remaining DrawString calls in that row to confirm this. A comment that points at the wrong controls is worse than no comment, because someone adjusting the printout would look in the wrong place.

The fix is to correct the comment so it lists Input1, 2, 3 and 4. I am not renaming controls or changing what gets printed. Printing output stays exactly as it is. This is documentation only. No test needs to pin it down, and the project-file round-trip tests do not touch printing.